The sorting code for media file lists is hard to read because its names do not match what they hold. In the insertion sort, the list count is called `smallLength`, the loop indexes are `large` and `small`, and the item being inserted is `content2` while the item before it is `content1`. That is backwards from how the comparers order their arguments, which are named `obj1` and `obj2`. Please rename things so the names say what they are and read the same way across the class. Sorting results, including the order of equal items, must not change.

The class has a set of private comparers: `CompareImportUnit`, `CompareFileName`, `CompareManufacturer`, `CompareModel`, `ComparePlaylistName`, `CompareState`, `CompareType`, `CompareID`, `CompareRecordTime`, `CompareUpdateTime`, `CompareDuration` and `CompareContentSize`. There is also the public `Compare` that implements IComparer, and the `Sort` method. Each comparer takes two `object` parameters named `obj1` and `obj2`, casts them to `MediaFileProperty`, and compares one field. `Sort` is an in-place insertion sort over an `ArrayList`. It takes each item from index 1 upward, walks back over earlier items, and shifts an item up one slot while the new item belongs before it. It stops on a tie or once the new item belongs after the earlier one, then drops the saved item into the gap. That is what keeps equal items in their original order.

The problem is only in the names. In `Sort`, `smallLength` is not a small length. It is simply `datalist.Count`. `large` is the outer index of the item being inserted, and `small` is the index walking backwards. Worse, the item being inserted is stored in `content2` and the earlier item in `content1`. Yet the call passes them as `ContentsCompare(m_mainlySortType, content2, content1)`, so the "2" goes into the first slot. Anyone reading it has to stop and work out which side is which. That matters, because the direction of the comparison decides whether the loop shifts or stops, and so whether the sort is stable.

I want one set of names used throughout. For the comparers and `Compare`, I will rename `obj1`/`obj2` to `content1`/`content2`. The parameters are media contents, not arbitrary objects, and these names already appear in the class. The XML `<param name>` tags have to change along with the parameters, or the documentation will point at names that no longer exist.

If the comparers own `content1`/`content2`, then `Sort` cannot keep using those names with their order reversed. So inside `Sort` I will use `count` for the length, `current` and `previous` for the two indexes, and `currentItem` and `previousItem` for the values. The call then reads `ContentsCompare(m_mainlySortType, currentItem, previousItem)`, with the same argument order as today but now plain to see. The shift reads `datalist[previous + 1] = datalist[previous]`, and the final store reads `datalist[previous + 1] = currentItem`.

The code tempts me to go further and replace the hand-written loop with `ArrayList.Sort` and this comparer. I will not do that. The comment explains that the loop exists to keep equal items in order, and the built-in sort does not promise that. The goal here is clarity with identical behavior, so the loop's structure, the tie `break`, and the bounds `current < count` and `previous >= 0` all stay exactly as they are. The tie break in `Compare` before the sort direction is applied also stays. An empty or one-item list still skips the outer loop. Exceptions from bad casts or dates that will not parse still pass straight through, and `Sort` still returns true.

One thing still needs a look. `Compare` is public, so any caller that passes `obj1:` or `obj2:` as named arguments would stop compiling after the rename. That is probably rare, but I will search the project for it. Tests should show that nothing changed in behavior. They should sort by a key that has ties and check that equal items keep their input order in both ascending and descending direction. They should check that empty and single-item lists come back unchanged. And they should check that `Compare` still returns 0 for equal items whatever the direction.